In the test that closes the transport panel and expects to return to the city HUD, the final check carries a hand-tuned timeout and a long diagnostic message built from panel dumps. The check should use the same default wait and plain form as the other assertions.

After clicking BtnClose on the TransportPanel, the test waits with Client.RunUntil until the VIP text under CityMainPanel exists and ShowBuildingMask.isShow is false. Right now it passes an explicit 3 as the wait limit and builds a failure message from Host.Find("CityMainPanel"), the mask flag and Host.Show("CityMainPanel"). That looks like leftover scaffolding from chasing a flaky return to the HUD. The extra argument makes this test behave differently from its neighbours, and the message string is built on every run, which calls Host.Show even when the test passes.

I'll keep the condition exactly as it is and drop only the explicit limit and the message, so RunUntil falls back to its default. I still need to check what that default is. If it is shorter than the current limit, the mask-hide transition could become flaky, and the explicit value should stay. The test should still pin down that closing the panel brings back the HUD and clears the building mask.